When a facility has no FDS URL of its own configured, FDS sync cannot connect, even though a shared FDS cooperation server URL exists in the settings. Facilities without a per-facility URL should fall back to that shared server. If neither URL is set, the facade should be built without a connection and leave the warning to the existing settings check.

Right now the FdsSyncFacadeBase constructor always passes fdsUrl straight to FdsSoapClientCreator.Create. It does this even when the string is empty, so a facility that relies on the common server gets a client with no address. The common URL is already stored, encrypted, in Parameters.GetInstance().param.fdsCoopUrl. I'll fall back to it with SecurityTool.Decrypt when fdsUrl is null or empty.

If both URLs are empty, I'll skip creating the client and leave FdsRepository null. The constructor shouldn't throw. The comment will say that ValidateStatusAndLoadSettingsAsync warns in that case, but I still need to confirm that it runs before any FdsRepository call. The load methods in the other file dereference FdsRepository directly, now through Task.Run. A test should check three cases: an explicit URL wins, an empty one falls back to the decrypted common URL, and when both are empty no repository is created.